The claim-handling code for wrapping paper rolls uses local names that misdescribe what they hold. The parsed value of each claim entry is called "claimed" though it is a token. The GUID taken from the key suffix is called "claimant" though it identifies the roll. The local player is called "request", and each inventory slot is called "backpack". These names make the claim flow hard to follow and easy to misread when debugging payments. Readers want names that match the data, with behaviour unchanged.

Right now the loop over room.CustomProperties takes keys that start with PaidRoll and parses two GUIDs from each. The first comes from the string value and is bound to "claimed", which is never used afterward. The second comes from the key suffix and is bound to "claimant", and it is what indexes the claims dictionary. The lookup in EmptyClaimedSlot, which uses slot.data.guid, shows that this key GUID is the roll's item id, not a person. So "claimant" points a reader the wrong way. The value is stored in the tuple as Token, so "token" fits the first GUID and "rollId" fits the second. The value's parse only checks that the string is well formed, and I keep that check.

Further down, Player.localPlayer sits in a variable called "request", and the same name is used for the EmptyClaimedSlot parameter. Nothing about it is a request. It is the local player whose itemSlots and tempFullSlot get scanned. The foreach variable "backpack" is really any item slot, not only a backpack. I'm renaming these to "player" and "slot". The EmptyClaimedSlot parameter becomes "player" too, so the call site and the method body read the same way.

All of these are local or parameter names inside one static class. EmptyClaimedSlot is private, so no callers elsewhere depend on its parameter names. Nothing else needs to change. Control flow, the comparisons and the call to EmptySlot stay exactly the same, so no new test is needed beyond making sure the existing claim and collection behaviour still compiles and passes.